Several comments in the game scripts are written in Vietnamese, which leaves them unreadable for contributors who do not know the language. In PowerUpBoost, the comments on the rocket, road obstacle and chopper layer masks and on the enemy check need rewriting in English. Behaviour should stay exactly as it is.

In PowerUpBoost, the three public LayerMask fields layerRocket, layerRoadObstacle and LayerChopper each have a short Vietnamese trailing comment. The isEnemy check in OnTriggerEnter2D also has one. Each comment names what the field or check refers to. The code is fine, but anyone who doesn't read Vietnamese has to guess. The other scripts in this pass, such as GameHud, EnemyGenerator and GamePause, get the same treatment, so PowerUpBoost should match them.

I'll keep each comment in the same place and at about the same length, and say what it is in plain English: the rocket layer, the road obstacle layer, the chopper layer, and enemy cars for the ENEMY_LAYER comparison. I'm not touching any names, the bitmask test, or anything else in the code. The comment explaining the per-layer bits is already in English, so it stays. Since nothing compiled changes, there is no behaviour for a test to check. The only check is that the file still builds and reads correctly.